The connection-pages code still imports the Advance Steel connection, modelling, macro and Dynamo-node namespaces, plus ASRepository and DotNetRoots connections, though the dialog now gets its pages from the steel engine. Drop these stale imports so the project stops appearing to depend on those libraries.

This file's using block pulls in Autodesk.AdvanceSteel.Connection, Connection.Macros, Modelling, Nodes, Nodes.Macros, ASRepository and DotNetRoots.Advance3D.Connections. These probably date from when the pages were built through the macro and node layer. Now JointDialog asks the joint for its pages through GetConnectionPages and hosts them in WPFControlHost. SteelConnectionPagesHandler resolves the connection uid through the Revit link. None of that needs those namespaces here. I'm only pruning what this file no longer uses, not trimming the whole block. ASSettings, CADLink.Database, DocumentManagement, Geometry, ASControls, PropertiesFramework, Revit UI and DB, and System.Data all stay.

The risk is a type that still resolves through one of these namespaces, such as a leftover reference to a macro or node class. So the real check is that the project compiles cleanly without them. If it doesn't, I'll add back the one import that is actually needed. Whether those assemblies can also come out of the project's references still needs a look, because other files may import them too.